The OpenGL view in the fractal landscape window does not fill its host area and does not get a correct viewport when the window first appears. Resizing can also fail at startup before the control exists. The rendered landscape should fill the hosting area from the start and track resizes reliably.

Right now Window_Loaded creates the GLControl and assigns it to formsHost.Child without setting any docking. So the control keeps its default size instead of filling the WindowsFormsHost. formsHost_SizeChanged refreshes glControl and sets GL.Viewport from its Width and Height. But that handler probably also fires during the first WPF layout pass, before Window_Loaded has created glControl. At that point it would dereference null. Also, nothing sets the viewport once the GL context is ready, so the first frame uses whatever default applies.

I'll set glControl.Dock to DockStyle.Fill so the control follows the host's size. I'll guard the handler with an early return when glControl is null. After GL setup in Window_Loaded, I'll call formsHost_SizeChanged(formsHost, null) directly to establish the initial viewport. That reuses the existing logic rather than duplicating the viewport and projection code. Passing null for the event args is fine only if the rest of the handler never reads e, and that still needs a look. A test should confirm there is no exception at startup, the view fills the host, and the viewport matches the control size after resizing.